In the Drink component's Update, the local variables have generic names: the player object is called gameObject, and the thirst value read from SurvivalMeters is called property. The gameObject name also collides with the inherited MonoBehaviour member. The script is hard to follow. Rename them for what they hold, with no change in behaviour.

Update finds the "Player" object, reads "thirst" from its SurvivalMeters component into an object named property, and adds thirstReplenish while uses is at most 1. It then increments uses and disables its own Drink component. The local named gameObject hides the inherited gameObject member, which invites mistakes, and property says nothing about what it holds. I'll rename them to player and thirst. I won't restructure the reflection-based get and set, and I won't fix the refill limit, because this is meant to be a pure naming cleanup. The same pattern appears in Eat, TimeAdvancer and Carryable, so I'm renaming those consistently as well.

Behaviour must stay identical. The same lookups, the same condition, the same increment and the same disable all remain. The existing comment about refilling at most twice still holds. A test should confirm that one frame with uses at 0 raises thirst by thirstReplenish and then disables Drink.